The public-key-token helper in MicroBuild.Signing builds its result in a local variable misspelled "aseemblyKey". The name should be corrected to read "assemblyKey", so the code is easier to read and search. The helper's behaviour must not change.

This code gets the assembly's public key token from GetPublicKeyToken and appends each byte as a two-digit lowercase hex pair with the "{0:x2}" format. It trims the string and returns it when it is not null or whitespace. When the token is empty it returns null, which means the assembly is not strong-named. The only problem is the local's name, "aseemblyKey". The misspelling makes greps for "assemblyKey" miss it and reads like a mistake. I want a pure rename of that local, with no edits to the formatting, the trim, or the null return. I considered switching to a StringBuilder or a hex helper, but that would mix a behaviour-neutral cleanup with a logic change.

The same cleanup happens in another file of the signing code. The vague local names "temp" and "s" become "macSignZip" and "signer". Since the variable is local, no callers are affected, and every use of it inside the method has to be renamed together. Existing tests should still pass: a strong-named assembly yields its lowercase hex token, and an assembly without a token yields null.